The tolerant conversion helper in GameConvert imports Newtonsoft.Json only so it can unwrap JValue and JToken inputs, and every numeric and bool method has its own type-by-type branches. I want the helper to stop referencing the JSON library while still accepting the same inputs: JSON values, GObject.data, plain numbers, bools and text. IntConvert, LongConvert, FloatConvert, DoubleConvert, BoolConvert and StringConvert must keep their names and keep returning the same results, and they must still never throw. Everything should go through one consistent path so the rules are easier to read and maintain.

Today every converter begins by calling Unwrap. Unwrap turns a JValue into its inner Value and any other JToken into its text. After that, LongConvert, DoubleConvert and BoolConvert each branch separately on null, bool and string, and LongConvert and DoubleConvert also on IConvertible (LongConvert also on float/double/decimal), with try/catch around ToInt64 and ToDouble. StringConvert does its own null check, uses IFormattable with the invariant culture, and otherwise falls back to ToString. A private Truncate helper handles double-to-long with NaN and range guards. The only reason the JSON library is imported is Unwrap, and the type switches repeat the same rules in three places.

I want StringConvert to be the single entry point. It returns "" for null, invariant text for anything IFormattable, and ToString for everything else. The other converters then work on text only. JValue probably implements IFormattable and formats its inner value with the given provider, and a container token's ToString is its JSON text, so JSON input should still reach the parsers without this file naming the library. That needs checking against the Newtonsoft version the project uses. Routing through text is less efficient than casting, but these are tolerant conversions of untyped data, so one predictable rule matters more than speed. I could keep the type branches and only drop Unwrap, but then JValue would fall into the IConvertible branch with different results, and I would still have three copies of the rules.

Here is the new flow. DoubleConvert trims the text and first tries bool.TryParse, because a bool's ToString gives "True" or "False" and bools must still give 1 or 0. It then tries double.TryParse with NumberStyles.Float and rejects NaN and infinity, returning 0 otherwise. LongConvert tries long.TryParse directly so large integers keep full precision. It falls back to DoubleConvert and truncates, returning 0 when the value is at or beyond the long range. DoubleConvert can no longer return NaN, so the old Truncate helper's NaN check goes away. BoolConvert accepts "true" in any case and otherwise compares the number to 0. IntConvert keeps its range check and becomes a single conditional expression.

Some edge cases change or need care. Decimals and floats now pass through invariant text, so "12.5" becomes 12 as before. An unsigned value above long.MaxValue still gives 0, because its double form is at or over the bound. Enums are IFormattable and format as their names, so they probably convert to 0 where the old IConvertible path gave the underlying number. Chars now go through their text too, so a digit char gives its digit rather than its code. I will search callers for either case. Doubles printed by the default format may not round-trip on older runtimes, so I should check the target framework before relying on exact values. Text such as "1E+20" is accepted by NumberStyles.Float.

Nothing else needs to change in this file's public surface. The method names and signatures stay the same, and the doc comments are updated to say that bools give 1 or 0 and that JSON values are written as invariant text. Other files may still use Newtonsoft.Json, so whether the project reference can be dropped needs a separate look.

Tests should pin down several things. JValue integers, doubles, strings and bools should convert as before. A JObject should give its JSON text from StringConvert. Null should give "" and 0. "True" and "false" in mixed case should work for the numeric and bool methods. Padded numeric strings should parse. Values just outside the int and long ranges should give 0, and "NaN" and "Infinity" text should give 0. A fractional string through LongConvert should be truncated. I also want a test that records the enum and char results, so that any difference is seen.